The settings-saving code that writes out the exclusion list and the protected folder list is hard to read. It uses throwaway names like `s` and `a`, and it keeps loop bounds in separate `loopTo` variables. Anyone trying to follow how these lists are saved has to decode the names first. I want clear, descriptive names and plain loops here, matching the cleanups happening elsewhere in the project. The saved values must stay exactly as they are today: same separators, same trailing terminators, same empty-list behaviour.

Right now the save routine builds two strings. Inside a try, `s` collects each item of `lst_Exclude`: its text, a separator from `StringTable.StringTable.re(29060)`, the second subitem's text, and a terminator from `re(29066)`. It then goes to `WriteSetting`. Outside any try, `a` concatenates each `lst_pDir` item with `re(29114)` through `Operators.ConcatenateObject` and `Conversions.ToString`, and it is written the same way. Both loops first copy `Count - 1` into `loopTo`/`loopTo1` and loop up to it.

This is a pure readability change. I'll rename `s` to `exclusions` and `a` to `protectedDirs`, and put `Items.Count - 1` straight into the loop condition. Nothing in the loop bodies modifies the item collections, so evaluating the count each pass gives the same iterations as the hoisted copy. I'm deliberately leaving the `ConcatenateObject` chain and the string-table lookups alone, even though a StringBuilder or `string.Join` is tempting. Those would risk changing trailing separators or object-to-string conversion, and the comments say every item is followed by its terminator. The same loop-flattening is being done in sibling files, so this keeps the style consistent.

Edge cases: an empty list still yields an empty string, and the exclusion write stays inside its try while the folder write stays outside. A test should save two exclusions and three protected folders and check that the stored strings equal the concatenated values with their separators and trailing terminators. It should also check that empty lists store an empty string.